Pages attached to products are not showing up. The product-page listings filter pages by the `PageType.ProductPage` type, but the pages that are linked to products carry the simple page type. Those pages should appear wherever product pages are listed.

Three queries in this service filter pages. Each one keeps pages that are published, not deleted, and whose `PageTypeId` equals `(int)PageType.ProductPage`. The first query then joins `_pageProductRepository` on page id. The other two pass the query through `PreparePagesQueryAsync` with the store and customer. The pages that actually get linked to products are probably created as `PageType.SimplePage`, so the type check removes every one of them and the listings come back empty. The admin import code only looks up SimplePage and GroupedPage templates, which suggests content pages use the simple type.

I could drop the type filter completely, but then grouped pages joined through `_pageProductRepository` could leak into the product listings. Changing all three comparisons to `SimplePage` keeps them consistent. I should still check whether anything still creates ProductPage-typed pages. A test should link a published simple page to a product and confirm that each of the three paths returns it. It should also confirm that deleted or unpublished pages stay excluded.